The social share window's buttons do nothing when pressed. Tapping the "share image" button, the "share to friend" button or the close control gets no response, so the player can neither share the screenshot nor dismiss the window. These buttons need to trigger their actions.

Right now the share window controller registers share delegates with Social.Social.Instance in its setup, but nothing connects the behaviour's buttons to the controller's handlers. When a SocialShareBhvr is attached, no messages from it are routed to ShareImg, ShareToFriend or CloseWindow, so the clicks go nowhere. The natural hook is AddBehaviour. I'll override it, call the base first so GetBhvr() returns the newly attached behaviour, and then use RegisterMessage to map each key to its handler. For the keys, a GroupKey enum inside SocialShareBhvr (ShareImg, ShareToFriend, Close) keeps the button identities next to the behaviour that owns them, which is better than passing loose strings or ints.

Something else still needs checking. The prefab or the behaviour's button setup has to actually send those keys. ShareImgBtn and ShareToFriendImgBtn exist, but I should confirm how a close button sends Close. The doc comment says the share buttons wait until the screenshot is encoded, so registering the messages must not get around that gating. A test should attach the behaviour, send each key, and check that the matching handler runs. It should also check that sharing stays unavailable until encoding finishes.